The actor data class has several methods whose local variables carry meaningless names such as flag, flag2, list, array, num, text and current. The HP setter is the worst case: a comment has to explain what the two booleans mean, and the death-trigger handling and the immunity lookup are hard to follow. Please give these locals names that say what they hold, so the HP, death and immunity rules can be read and reviewed without guessing. Behaviour must stay exactly the same; this is a readability cleanup only.

The HP setter holds most of the confusion. One boolean, flag, makes the whole write return early when the battle type is Global_Defense or Global_Attack and the actor is on the enemy or NPC team. A second, flag2, starts true and becomes false in that same global case, in the tutorial step 890000101 for an elite fighter whose eliteDisplay is 1 or more, and while the actor uses an awake, awakeSub or step2 skill. When flag2 is false the value is clamped between 1 and MaxHP instead of 0 and MaxHP, and death handling is skipped. The only thing telling a reader this is a comment above the declarations. I want the names to carry that meaning, so I use skipWrite and canDie and reword the comment to match.

Further down, death handling builds a collection named list from a copy of the actor's effect list named array. The collection holds effects whose targetHasEffect contains 12, and those effects decide whether the actor dies at once or only after its extra effects have run. I rename them deathTriggers and effects. The nearby comment already explains why the copy exists: SetEffect may change the live list. I leave the copy as it is. timeToEffect and actorEffectList already have clear names and stay.

The smaller cases follow the same pattern. The foreach that marks effects as cancelled by another skill uses current, which I rename effect. The per-key string cache stores the joined key in text, which becomes fullKey. The immunity lookup keeps a running highest ImmunePercent in num; I call it maxPercent because that is what it holds before it is divided by 100 and clamped to 0..1.

I could go further, for example by pulling the can-die rules into a helper method or replacing the two booleans with an enum of write modes. I choose not to. This code controls when fighters die, and any change to structure brings a risk of changing which branch runs. Renaming locals keeps the control flow, the order of the checks and every comparison exactly as they are, and that is the limit of what I want here. A restructure can come later, once the names make the rules easy to see.

All the names are method locals, so nothing outside the file depends on them. The risks lie inside the file. I have to catch every use: canDie in the awake-skill branch, in the else-if that picks the 0..MaxHP clamp, and in the mHp <= 0 check that starts death handling; deathTriggers in the Add call, in the nested extra-effect loop with its GetIsInChance and SetEffect calls, and in the final Count check. I also need to make sure no new name clashes with an existing local or field in the same scope. effect inside the foreach, and effects next to actorEffectList, both need a look. A clean compile should catch anything I miss.

Tests should show that behaviour has not moved. For HP: writes to enemy or NPC actors in global battles are ignored; an elite in tutorial step 890000101, or an actor mid awake, awakeSub or step2 skill, is held at 1 HP; an ordinary lethal write with no effect list kills at once; and an actor with a type-12 trigger dies only if HP is still 0 or below after the extra effects. For immunity: the lookup returns the highest matching ImmunePercent divided by 100 and clamped, and still returns -1 on the early-return path.